The routing model cannot carry several form settings that the process designer saves. On the step that starts a process, the submit button text, whether drafts are allowed, whether anonymous drafters get an email link, and whether reCAPTCHA is required are lost. On both the start step and the human task step, the payment settings (whether a payment is taken, the amount, the gateway account and the older gateway type) are lost too. Anything that reads or writes these definitions drops those values. They should round-trip under the same JSON names the designer uses.

The element types in QuaraZo.Routing are data contracts. Each property carries a DataMember with an explicit camelCase name and EmitDefaultValue = false. The start-step type already has form-related flags such as AutoLoadNextFormOutsideInbox. The human task type has AllowSaveDraftBtnForTaskReview. Neither type has members for the submit text, draft and reCAPTCHA options, or payment fields. The serializer ignores JSON members it has no property for, so those values disappear whenever a definition passes through these types. Nothing reports the loss.

The fix is to add plain properties whose DataMember names match the designer's keys exactly: submitText, isDraftAllowed, enableConfirmEmailForPublicDraft, isReCaptchaNeeded, isPaymentCollected, totalAmount, paymentAccountId and paymentAccount. The start step gets all eight. The human task gets only the four payment ones. Its form already has its own draft setting for task review, and submit text and reCAPTCHA belong to the public start form. I considered two other approaches. A shared base class or a nested payment object would remove the duplication, but a nested object changes the JSON shape and would no longer match the flat keys the designer writes. A shared base would pull two otherwise unrelated element types into one hierarchy just for four properties. Flat, repeated properties follow the pattern every other member in this file already uses.

TotalAmount has to be a string, not a decimal. It may hold a number or a token that refers to the form's data, which is resolved later. PaymentAccount is also a string. It is the gateway type for processes designed before gateway accounts existed, where "0" means Braintree and anything else means Authorize.Net. I keep it only to store that value and document it. How it is interpreted stays with whatever code consumes it, and that code still needs a look to confirm it reads these fields. Because EmitDefaultValue is false, definitions that never set these members serialize exactly as before. The bools are omitted when false and the strings when null. That keeps existing stored JSON stable, but it also means false and absent cannot be told apart. That is acceptable, since both mean the feature is off.

A test should deserialize a start-step JSON sample containing all eight keys and a human-task sample containing the four payment keys. It should then assert that each property is populated and that re-serializing reproduces the same names and values. This should include a token string such as a form field reference in totalAmount. A second check should confirm that a definition with defaults emits none of the new keys.